Several handlers in the calendar window's code-behind use meaningless local names such as `str`, `list` and `num`. They appear in the group search, in the half-range forward/backward navigation, and in the copy/cut handlers that count entries in writable groups. A reader has to trace each one back to its source to learn what it holds. The names should say what each value represents, such as the search text, the groups that matched, half the displayed month count, or the number of writable selections. Behaviour must not change at all. This is purely a readability cleanup so the code is easier to maintain.

Each of the affected handlers reuses a generic local name. In the group search, `str` holds the search text. It is lower-cased unless `OptionCaseSensitive` is set. `list` collects every group in `_allGroups` whose name contains that text. If anything matched, all groups are deselected, the matches are selected, the matches replace the contents of `_selGroups`, and the first match becomes `_lastSelectedGroup`. In `HandleGoFwd2CmdExecuted` and `HandleGoBwd2CmdExecuted`, `num` is `CntMonth / 2`. It is passed to `IncrCal`/`DecrCal` when it is greater than 1, and otherwise 2 is passed. In `HandleCopyCmdCanExec` and `HandleCutCmdExecuted`, `num` counts selected entries whose group is writable.

Nothing here is broken. The problem is that the names hide intent, and `list` and `num` each recur with different meanings across methods. I'll rename them to `searchText`, `foundGroups`, `halfCntMonth` and `writableCnt`. Each name matches what the value actually is. I considered going further, for example pulling the half-month calculation into a shared helper or turning the search loop into a LINQ `Where`. Either would change structure, not just naming. The goal is a change that can be checked purely by reading, so I'll keep it to renames and leave control flow, expressions and evaluation order exactly as they are.

Some details need care. The comparison `halfCntMonth > 1 ? halfCntMonth : 2` must keep its exact form, so that a `CntMonth` of 2 or 3 still steps by 2. In the search, the `foundGroups.Count > 0` guard must still come before `First()`, so an empty result never throws. The case-insensitive branch still lower-cases both sides. In `HandleCutCmdExecuted`, I need to confirm that the new name doesn't collide with any later use in the same method. The loop over `_selectedCalRows` continues beyond what I'm touching, so I'll check whether `num` is referenced further down and rename those uses consistently. The lambda parameters `e`, `g` and `en` stay as they are. In `HandleCopyCmdCanExec`, `e` inside the lambda does not clash with `args`, but in the cut handler the outer parameter is already `e`, which is why the lambda there uses `en`. I won't disturb that.

No other file should need to change, because these are method-local variables with no outside visibility. I'll make sure the project still compiles, since a missed occurrence of the old name would probably fail the build rather than slip through silently.

A test for this change should pin down unchanged behaviour. A case-sensitive and a case-insensitive search should select the same groups and set the same `_lastSelectedGroup` as before. A search with no matches should leave the selection untouched. Forward and backward steps should be 2 for small month counts and half the count for larger ones. Copy should only be enabled when at least one selected entry belongs to a writable group.